The office-login screen checks whether the selected user may create or rename offices by passing a bare 32-character hex string to HasPermission. Nobody reading it can tell which permission is meant, and a typo would go unnoticed. The check should name the permission it tests.

Right now the office loading code calls this.SelectedUser.HasPermission with a literal hex id. Once LoadOffices runs, the result enables bttnCreateOffice when the product id is above 1 and bttnRenameOffice when it is above 0. The same pattern of opaque ids shows up in the patient, provider, resident and fee management screen and in the visit summary filter. The project is moving those call sites to named members of PermissionTypes from the UserPermissions namespace, so this screen should follow. I use PermissionTypes.Create_And_Edit_Offices rather than a private constant here, so there is a single source of truth for the id.

The surrounding logic stays exactly as it is. That covers the productid lookup, the different thresholds for create and rename, and the shared haspermission flag. I only need to add the using for UserPermissions. I still have to confirm two things. First, that Create_And_Edit_Offices resolves to the same id the literal held. Second, that HasPermission has an overload accepting the PermissionTypes type, or that the member converts implicitly. A test should pin that a user holding the office permission gets both buttons enabled at productid 2, and only rename at productid 1.